Frame activation and deactivation calls across the UI code identify frames through several unrelated enums and constants (UIFrames, UIType, FrameID, UIPanelType, Const values, GUIFrameIndex). Every call site should refer to frames through one consistent frame-ID scheme, so IDs stay unambiguous and easier to maintain.

Right now the building upgrade info handlers close their frame with GUIFrameMgr.DeActive, casting UIFrames.eBuildingUpgradeInfoFrame to int. This happens both in the confirm path, before UpgradeBuildingRequest is sent, and in HandleBuildingUpgradeCloseMsg, before the bubble sound plays. Other frames are identified through different enums or through oddly named Const entries. With that many sources, it is unclear whether two IDs might collide or point at the wrong frame. I'm moving every call site to a single GUIFrameID enum, so here the reference becomes GUIFrameID.BUILDING_UPGRADE_INFO_FRAME.

The main risk is numeric mismatch. DeActive receives an int, so the new enum value has to match the frame's registered index exactly. Otherwise the wrong frame closes, or nothing closes, and the compiler won't catch it. I still need to check where frames are registered and make sure they use the same enum. I also need to find any remaining UIFrames references before that enum can go. A good test opens the upgrade info frame, triggers confirm and close separately, and checks that this frame, and only this one, deactivates.